The external-data loyalty system still follows the old shape of the loyalty layer. It takes an order id and looks the order up itself, and it builds on the old client service, order editor and order cache. The loyalty contract now hands systems the plug-in's order object, and order edits go through an editor created per order. This system has to fit that contract so it compiles and can be registered with the other loyalty systems. Its behaviour on checkin must stay the same.

Today `ExternalDataLoyaltySystem.Checkin` gets a `Guid orderId` and fetches the front order through `PluginContext.Operations.GetOrderById`. It stores the raw scanned value as order external data under `_checkinScannedValueKey`. Then it finds a client by the scanned value, or creates one named "Карта № …" with the value as both phone and card, and links that client through the base class's `LinkClient(orderId, …)`. Its constructor passes `IClientService`, `IOrderEditor` and `IOrderCache` to `BrdLoyaltySystem`. The base class and `ILoyaltySystem` are moving on: `Checkin` now receives a `PluginOrder`, and the Brd base probably now takes `IClientRepository` and `IOrderEditorFactory`. This class has to follow, or it won't compile.

I'll rename the namespace to `WaiterServer.Application.LoyaltySystems.ExternalData` and import the Brd namespace and `WaiterServer.Domain.Models` for `PluginOrder`. The order lookup goes away, because the caller already holds the order. External data is written against `order.FrontOrder`. Linking goes through `_orderEditorFactory.Create(order, credentials).LinkClient(client)`. I could keep an id-based `LinkClient` helper in the base, but building an editor over the order we already have is simpler. It also matches how other editing now works, and it avoids a second lookup.

The order of steps has to stay: the scanned value is saved before the client lookup, so it stays on the order even if linking fails. The fallback client creation also stays as it is. A test should check that the external-data key holds the scanned value after checkin, that an existing client gets linked, and that an unknown value creates and links a "Карта № …" client. Whoever resolves this system by its old namespace will still need a look.